Several comments in the screen registration code point to other parts of the system by bare three-digit numbers, such as "082's thresholds security", "287's form", "153's work order manager" and "the inventory manager's menu (226)". Nobody reading the code can tell what those numbers refer to, so the comments explain nothing. They should name the project, class or screen they mean, so that a maintainer can find the code behind each remark. This is the same cleanup that comments elsewhere in the solution are getting, so the whole codebase should read consistently once it is done.

The code registers screens under menu groups with AddScreen. A few registrations carry comments explaining why they are set up the way they are. The Receiving Thresholds Security screen is added only when m_oConfig.EnablePurchaseOrderReceivingThresholds is set. The Shipping Schedule factory creates a WorkOrderManager and wires its ChangeShipDate handler onto FormShippingSchedule. The TrackPoint Mass Maintenance screen depends on both m_oConfig.TrackPointMassMaintenance and the MPTrackPointMassMaintenance user right. Those comments are useful, but each one relies on a number like 082, 287, 153 or 226 where a name belongs. The numbers carry no meaning anywhere in the code, so the comments read like riddles.

The fix is to replace each number with the name of what it refers to, and to work that name out from the code around it instead of guessing. The thresholds comment points back at this same project, so it becomes ZALDETIA.SchedulerNET, which matches the namespace here, and its "082's search" becomes "its search". In the shipping comment, the form is FormShippingSchedule and the manager is WorkOrderManager, since both are built on the following lines. The inventory menu is MasterControlInventory, although I should confirm that this class really owns that menu before I write its name down. I could simply delete the numbers, but then the comments would lose their point, which is to say where the behaviour is copied from. Namespaces and class names give a reader something to search for, and the other files being cleaned up use the same convention.

Only comment text changes here, so the conditions, factories and event wiring all stay exactly as they are. The same kind of rewording is needed in the other files that use these numbers, such as the configuration partials, the schedules module and the editor startup. No test can check comment wording. The useful checks are that the build still passes and that a search finds no "NNN's" references left in comments.